When an upload or download is aborted before it starts running, the data channel gets cancelled, but the STOR or RETR command still goes to the server. An early abort should stop the transfer completely. No command should be sent, and no file should be created on the server.

Today Abort records abortRequested even when no data channel exists yet. When Execute runs, under syncRoot it sees the flag and calls dataCommand.DataChannel.Cancel(). It then falls through and sends STOR (or RETR) anyway, as its own comment says. So the server may still create the file, and the session spends a round trip on a command the caller already gave up on. The fix in both the upload and download commands is to return false right after cancelling. That keeps the cancel, so the channel is torn down, and skips the command. I'll also update the Abort summary and the inline comment so they say what now happens.

In the test, I build an UploadCommand, call Abort before running it, and check that the result IsAborted. Then I check that nothing sent starts with "STOR" and that the target file does not exist on the server. Returning false probably already maps to aborted, but the IsAborted assertion will confirm it.